When the digital view settings are first created with defaults, the window's chosen colour theme is overwritten with the default theme. A window set to another theme loses that choice. The defaults should be filled in without changing the existing colour theme, and the labels colour should match that theme.

Right now the block that creates a fresh DigitalViewSettingsType uses _ldData.colorTheme itself as the loop counter from 0 to 3. Each pass sets labelsColor from MyGlobals.defaultLabelsColor indexed by that counter. After the loop the theme is reset to MyGlobals.DefaultColorTheme, because the loop leaves it at 4, past the end of the arrays. The result is that whatever theme the window had is thrown away. Also, labelsColor ends up as the theme-3 entry, since the last pass wins, not the entry for the window's theme.

I'll loop on a local int instead, set labelsColor only on the pass that matches _ldData.colorTheme, and drop the reset. The chart-style initialisation has the same pattern and is getting the same fix, so the two stay consistent. A test should start with a non-default theme and check two things: the theme survives initialisation, and labelsColor equals defaultLabelsColor at that theme.